The WigglePosition component no longer builds: its methods, starting with Refresh, use settings and working state that the class never declares. The wiggle effect should compile again and offer frequency, per-axis strength and interpolation settings in the Inspector.

Refresh and the rest of WigglePosition's partial parts probably read and write fields for frequency, per-axis strength, interpolation, the queue of next destinations, the remaining time, a random source, the start position and a cached transform. None of these fields is declared, so the class fails to compile. The same gap shows up in Character, ParticleManager and other classes in this batch. I will declare the fields once in this part. First I have to check that no other partial part already declares them, because a duplicate would just swap one compile error for another.

I will keep the existing spellings strenthX, strenthY and strenthZ even though they are odd. The rest of the code probably uses them, and serialized prefab data is keyed by field name, so a rename could lose saved values. The defaults are frequency 1, X and Y strength 1, Z strength 0 (so no depth wiggle), and interpolation turned on. I will write the list type fully qualified so I don't need a new using. The unqualified Func needs `using System`, which still needs a look. A test should confirm the build succeeds and that a freshly added component shows these defaults.